The browse form's code uses misleading local names. The PropertyGrid that shows a single object is called lTable, as if it were a table, and the form created in the static Browse method is called lFrom, a typo for "form". This makes the file harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In the FBrowse constructor, when the data source is not handled by the branch above, the code creates a PropertyGrid, adds it to Controls, docks it to fill and sets SelectedObject to pDataSource. The local for it is named lTable, which suggests a grid or table view, but this branch shows an object's properties. I'm renaming it lProperties. In the static Browse method, lFrom is clearly a typo for lForm. It is used for the icon, taskbar and start-position settings, the Text assignment, ShowDialog inside the try block, and Dispose in the finally block. Every use has to change together, or the method won't compile.

These are method-local variables, so no caller or other file depends on the names. A straight rename is enough, and nothing calls for restructuring. It runs alongside similar naming cleanups elsewhere, such as giving NewId's parameter the p prefix. The try/catch/finally flow is untouched, so the form is still disposed after a handled error. A test only needs to confirm that it builds and that Browse still opens and disposes the form as before.